Doc comments in the education domain still point to internal planning documents, such as "工期.md §三 3.2", "工期.md §十一" and "时间s.md §5.1". Those documents aren't part of the codebase, so the references mean nothing to readers. The comments should describe the behavior on their own, without these citations.

The XML summaries on Course's SessionMinutes and ValidityDays already explain their meaning. SessionMinutes is minutes per 课时 with a default of 45. ValidityDays counts from the enrollment date, null means unlimited, and by default it inherits the consumption rule's DefaultValidityDays. Each summary then ends with a parenthetical citation to a planning file that readers can't open. Rewording the text isn't needed. I only need to drop the trailing citation and keep every factual statement, including the 45 default and the DefaultValidityDays fallback.

The same kind of reference appears in other education classes, for example in EducationHoliday's summary and EnrollmentFinanceNotifier's summary. It probably appears elsewhere too, so I should search the project for "工期.md" and "时间s.md" and clean them up together. Only comments change. Behavior, signatures and mappings stay the same, so no test applies beyond the build still succeeding.